Exporting chart data to CSV writes only the instrument's own columns; indicator series that are plotted on the chart are left out of the file. Users want each indicator exported as its own column next to the date and OHLCV columns, so the CSV matches what the chart displays.

Today the export test only checks that the header begins with "Date,USDJPY_O", alongside the row count and first-row values. That check passes whether or not anything follows the price columns. It says nothing about indicators, and the export path probably walks only the instrument's own series. To cover the indicator case, the test first adds "Simple MA" on panel 0. It then waits until SeriesCount goes above the bare count, because the add happens asynchronously through program.Run. Finally it takes the one series whose name does not start with "USDJPY." as the indicator's name.

The export itself lives in another file. It needs to append every non-instrument series to the header under its series name and write that series' value on each record row. I am pinning the full header exactly, not just its start: Date, then O, H, L, C, V with the USDJPY_ prefix, then the indicator. An exact match catches both a missing column and a wrong order. The existing checks on row count and first-row values stay the same.